The motion-chain building code has gathered noise that makes it harder to read than it needs to be. Phrase grouping contains a switch on the battuta category that does nothing. Appending stored chains goes through a throwaway local. The "how many measures does this motion cover" arithmetic is wrapped in redundant casts in every place it appears. That arithmetic is exactly what people need to check when motions overrun a group, so it should read plainly. The goal is tidier code that produces exactly the same chains as today.

Right now the phrase-splitting loop switches on battuta.Category with only a default branch that breaks, before it adds the battuta to currentFrase.Leaves. That switch does nothing. When the per-phrase chains are joined, the loop over allPhrase copies currentPhraseMcDic[battutaGroup] into a local c just to pass it to chain.AddChain. The measure-span expression comes up many times. It appears in the candidate filtering, in the fallback refill, in the last-resort nextMotions filtering, and in the element construction for 4-beat and longer motions. Each time it is written as (int)(m.BeatCount / 4) or (int)(motion.BeatCount / 4).

The casts only make sense if BeatCount is not already an integer. BeatCount / 4 is used to index battutas and is added to i, so it is probably an int. In that case the division already truncates and the cast is a no-op that makes it look like a conversion is happening. Before I drop the casts I still need to confirm the declared type of BeatCount on IDanceMotion. If it turned out to be floating point, removing the cast would not compile at battutas[...], and I would rather find that out than assume.

I am not pulling the span into a helper. The expression is short, and the comment above the candidate filter already explains it with the BeatCount 8, i = 5, 6 measures example. Keeping the same written form everywhere makes it easy to compare the checks with each other. Removing the switch is safer than keeping it as a hook for future categories, because an empty switch looks like handling that isn't there. Inlining the AddChain argument keeps the ContainsKey guard, so phrases with no stored chain are still skipped.

None of this changes any signature, so callers need nothing. The comparisons stay exactly as they are. The span is still i + BeatCount / 4 - 1 compared with >= battutas.Count, the multi-measure branch still returns null when it would overrun, lastB still comes from the last covered measure, and i still advances by BeatCount / 4. Beat counts that are not multiples of 4 still truncate the same way as before.

A test should build the same chain before and after on a fixed song and motion list and compare element start times, end times and last-beat times. It should also cover the overrun boundary: an 8-beat motion at index 5 of 6 measures is filtered out, while at index 4 it is kept and takes its end time from index 5. Finally, it should check that a phrase missing from currentPhraseMcDic adds nothing to the combined chain.